The forms in this hospital database app each hard-code the same SQL Express connection string in their insert and delete handlers. Pointing the app at a different server or database file means editing every copy. The connection details should live in one configurable place.

In Bimar, both btnInsert_Click and the delete handler build a SqlConnection from a literal string. It attaches Bimarestan.mdf from |DataDirectory| on .\SQLEXPRESS with a user instance. Service and Pezeshk repeat the same literal, in Pezeshk's case split across a concatenation. A comment in Service already warns that the insert and delete copies must name the same database. Nothing enforces that, so one stale copy quietly sends a form to the wrong place. I want every handler to read the string from application settings, through My.MySettings.Default.BimarestanConnectionString. The designer-generated settings class already exposes it by that name, and it can be changed in app.config without recompiling. I prefer this to a shared module constant because a constant still needs a rebuild to change.

The settings entry probably has to carry the same value the literals had, so current behaviour does not change. I still need to check that, and to search the rest of the project for other copies of the literal. A test should open each form's insert and delete path against the configured database and confirm the rows land where expected.